The combo editor control's source is hard to read and review. Many locals have names that say nothing, like flag, text2, text3, valueList3, obj2, obj3, combo2, str3 and manager2. Others share a name with the field they snapshot, such as cachedSelectedIndex, currencyManager and dontEnterEditModeOnFocus, so "before" and "after" values are easy to mix up. One condition is written as an inverted ternary that returns false or true. The code should read clearly with behaviour exactly unchanged: same values, same events, same order. The same kind of cleanup applies to neighbouring editor code.

Across this control, the event-raising setters follow one pattern. The Value, Text, SelectedItem and SelectedIndex setters and the value-changed handler all copy this.cachedSelectedIndex into a local called cachedSelectedIndex. They change things, then compare the local with the field to decide whether to fire SelectionChanged or ValueChanged. This works only because every field access is written with this., but a reader has to check each occurrence to tell old from new. I want those locals named previousSelectedIndex. For the same reason, the currency manager handler's snapshot pair becomes previousManager and currentManager. The saved dontEnterEditModeOnFocus becomes savedDontEnterEditModeOnFocus, so the restore line plainly puts the old value back.

The booleans called flag mean different things in each place. In DropDown it is whether the list actually opened, so it becomes droppedDown. In the Text setter it records that the text differed and drives the finally block, so it becomes textChanged. In the AutoCompleteIgnoreDiacritics setter it tracks whether either editor changed, so it becomes changed. In the Value getter it is the out result of GetDataFilteredDestinationValue that gates the list lookup, so it becomes isValidConversion. The numbered names get the same treatment. text3 is the stored control text, so it becomes storedText. valueList3 becomes itemList. obj2 and obj3 in HasSelectedItemDataValueChanged become previousDataValue and currentDataValue. str2 becomes cachedItemText and str3 becomes editText. combo2 becomes comboEditor, obj2 and obj3 in OnEnter become checkedValue and itemValue, and str becomes text.

Some cases need more than a rename. In the Value getter, text2 is just an alias of text assigned right before use, so I drop it and test text directly. The edit-mode check is written as (!IsInEditMode || IsEnteringEditMode) ? false : true. By De Morgan that is exactly IsInEditMode && !IsEnteringEditMode, so I write it that way. In HasSelectedItemDataValueChanged I drop the (object) casts on DataValue inside the conditionals. The locals are declared object, so the != between them stays a reference comparison either way. I am not turning it into object.Equals, because that would change when ValueChanged fires.

I am not restructuring anything: no extracting the repeated "snapshot index, act, compare, fire" pattern into a helper, and no merging of the two nearly identical Value and Text event blocks. Either would move code across try/finally boundaries and edit-mode branches whose ordering matters. Event order is TextChanged before SelectionChanged in the Value setter, and ValueChanged, then TextChanged, then SelectionChanged in the Text setter's finally block. A helper would also widen what reviewers must verify. Pure renames keep the review mechanical.

The main risk is a rename that accidentally captures a field. I need to make sure no renamed local now resolves a previously field-qualified reference differently, and that every this.cachedSelectedIndex still reads the field. A second risk is the name text in the checked-items branch of the value-changed handler, where str becomes text. The else branch already declares its own text. The two sit in sibling blocks, so there is no conflict, but I should confirm that it compiles cleanly. The same cleanup runs through the other editor files, such as locals named btn, opaqueColor, moveRoles and bIsBeforeEnterEditMode, and a redundant int cast. Those follow the same rule: identical semantics.

For tests, nothing new should be observable, so existing behaviour tests should pass untouched. Worth pinning down: setting Value to null on an empty control raises no events. Setting SelectedIndex to an out-of-range value with nothing selected raises nothing. Changing Text outside edit mode raises ValueChanged and TextChanged, plus SelectionChanged only when the index moved. DropDown sets Cursor.Current to the default only when the list opened and the cursor was null. The Value getter returns the live edit text only once edit mode has fully started.